The card service is only half built. The integer-returning card creation methods accept their arguments but return 0 without storing anything. Every other card operation on the service interface throws "not implemented": creating a card from just a phone number, from a phone number plus a client, or from just a tariff plan; linking a number to a card; looking up the card for a number; changing a card's tariff plan; and cancelling a card. The card service needs to actually store and update cards in the database, check the user and tariff plan, and return meaningful result codes, so that the rest of the system can rely on it.

Right now the first integer `CriaCartao` may bail out with -1 early on. Otherwise it builds a `Tarifario`, does nothing with it, and returns 0. The overload that takes client, emission date and balance just returns 0. All the explicit `ICartao` members except `GerarFacturas` throw. The class already has `ObterDetalhesCartaoActivo`, which returns a DataSet of active cards for a number or null, and I can reuse it for the lookup.

Most of these operations have the same few steps. Check the user. Often check that the tariff plan exists. Then either insert a card or run an update against `tblCartoes` that only touches rows where `cancelado=false`. Writing this out seven times would be noisy, so I'll add three private static helpers. `ValidaTarifario` asks an `ITarifario` for `ObterTarifarios`. A null DataSet becomes `UtilizadorNaoExiste`. A missing `codTarifario` row becomes `OPERACAO_REALIZADA_COM_INSUCESO`. Going through `ObterTarifarios` means one call checks both the login and the plan. `InsereCartao` does the insert with `cancelado` forced to false and returns the new id, which is what the integer overloads need to hand back. `AlteraCartao` validates the user, runs the update, and maps zero affected rows to `CARTAO_INVALIDO`. On top of these, `RegistaCartao` covers the three `EnumGeral` creation overloads with today's date and a zero balance. I'm relying on `UtilBD.CreateOpenConnection`, `InsertAndGetID`, `ExecuteUpdate`, `UtilValidacao.ValidaNumeroTelefone` and `Utilizador.ValidaUtilizador` behaving as their names suggest, and I still need to confirm their signatures. They probably live under `ModuloComum`, so I'll add that using.

Some choices follow the existing conventions. The integer overloads keep returning -1 on failure, as the first one already does. Absent values are passed as null objects, so a card created only from a number has no client or plan. A card created only from a plan has no number until `AssociaNumeroAoCartao` is called. `ObterNumeroDeCartao` returns null for a bad user or when no active card exists. If several active cards share a number, it takes the first row.

There are some edge cases to handle. Phone numbers that arrive as strings in `AssociaNumeroAoCartao` and `RegistaCartao` get checked with `ValidaNumeroTelefone` before any database work and return `ERRO_CONVERSAO_VALORES` if they fail. In `RegistaCartao` that check applies only when a number is given. Card codes passed as strings are not validated. They are bound as `OleDbType.Integer`, so what happens with non-numeric input depends on how the helper binds parameters, and that still needs a look. `AlteraPlanoTarifario` validates the plan before touching the card, so it reports a bad plan distinctly from a missing card. Cancelling is restricted to non-cancelled rows. That makes a second cancel of the same card affect nothing and return `CARTAO_INVALIDO`, which is a useful signal for callers.

Using zero affected rows as the "card doesn't exist" signal is simpler than selecting first. It also covers the cases where the card exists but belongs to a different number or is already cancelled. All of those are invalid for the caller.

Tests should pin down several things. The integer overloads must return the code that `ObterDetalhesCartaoActivo` then reports, and the full overload must persist client, emission date and balance. A card created by number must be able to get its plan changed. A card created by plan must be associable to a number and then found by `ObterNumeroDeCartao`. Cancelling one of two cards on the same number must leave exactly the other active, and cancelling it again must give `CARTAO_INVALIDO`.